The VIP screen still refers to widget types by the old uppercase names (LABEL, BUTTON, TOGGLE, PROGRESSBAR). The WidgetType enum now uses one PascalCase naming scheme, so these references no longer match it. The VIP UI should use the current names so it builds again and keeps wiring its labels, buttons, toggles and progress bars as before.

In OnAutoWidgetAssebled, VIPUI switches on DynamicUIControlData.WidgetType. Each case casts the widget to SUILableWidget, SUIButtonWidget, SUIToggleWidget or SUIProgressBarWidget and then branches on the control's name. The cases use LABEL, BUTTON, TOGGLE and PROGRESSBAR. Across the project the same kinds were spelled several ways: LABEL, LABLE, LABLE_WIDGET, BUTTON_WIDGET and others. WidgetType is being reduced to one set of names: Lable, Button, Toggle, ProgressBar, Container, Sprite and so on. I could keep the old names as aliases. I'm not doing that, because it keeps the inconsistency, and a switch that lists two aliases of the same value would not compile.

The fix is a straight rename of the four case labels. Each case keeps its cast and its name-based handling, so behaviour should not change. The new label name keeps the "Lable" spelling. That matches SUILableWidget and its lable field, so I'm leaving it alone. In this file I only rename those four cases. The other UI classes and SceneUISceneViewObject need the same treatment. ARROW and DRAGPANEL still appear elsewhere, so I'll check how they are named before touching them. To test it, the project should compile, and opening the VIP screen should still fill its labels, hook up its buttons and toggles, and bind its progress bar.